The XML sanitizer in DarkTonic.MasterAudio escapes ampersands, apostrophes and double quotes, but it leaves angle brackets untouched. A string containing '<' or '>' therefore comes out as malformed XML. Any value passed through it should yield well-formed XML text.

The sanitizing method takes a source string and replaces '&' with &amp;, then "'" with &apos;, then '"' with &quot;. Its doc comment promises reserved characters get escaped, yet '<' and '>' pass straight through. A name or value containing either one can break the markup wherever the result is written, or be read back as a stray tag. I'll add two more replacements, '<' to &lt; and '>' to &gt;. They go after the ampersand replacement, which stays first. That order matters, because running the ampersand step later would double-escape the entities just produced. I'll also update the summary comment to list both new characters. Callers that already escape angle brackets themselves would now double-escape, so their call sites still need a look.

A test should feed a string mixing all five characters and check the exact output. It should also pin that a literal "&lt;" in the input becomes "&amp;lt;" and is not left alone.